The cooking-ingredient and item-catalog code in ModEntry is harder to read than it should be. Generic collections and the object-data type are written with full namespace paths everywhere. The ingredient loop re-checks a bound the loop header already guarantees. One category test lists the greens category twice. None of this changes behaviour, but it buries the real logic and invites copy-paste mistakes. The wanted result is code that is shorter and consistent with the rest of the mod, and that behaves exactly as it does today.

Today the code that builds the set of cooking ingredients declares a System.Collections.Generic.HashSet<string> and loads Data/CookingRecipes as a fully qualified Dictionary<string, string>. AddItemsByCategory and the catalog builder load Data/Objects through a Dictionary keyed by string with the fully spelled StardewValley.GameData.Objects.ObjectData value type. The big craftables and furniture loads are written the same way. All of these compile and work. They are just noisy, and the short names are what the rest of the code reaches for.

The ingredient loop walks the recipe's ingredient tokens in steps of two, because the tokens alternate between an item or category ID and a quantity. The for header already requires i < ingredients.Length, so the inner if with the identical condition is always true. It only adds a nesting level. Dropping it and pulling the body out one level gives the same behaviour. Negative IDs still go through int.Parse and AddItemsByCategory. Everything else still goes straight into cookingIngredients. While I'm in there I'll call AddItemsByCategory through this., to match the explicit member access style.

In the category predicate further down, the chain of OR comparisons tests SObject.GreensCategory twice in a row. The second test can never change the result, so removing it is purely cosmetic. It's still worth doing, because a duplicated line like that often hides a category that was meant to be there instead. I'll reread the whole chain while removing it, but I won't add any category. That would be a behaviour change and belongs in its own piece of work.

For the type names, I'd rather rely on using directives than keep a mix of qualified and unqualified names. I need to confirm the file imports System.Collections.Generic and StardewValley.GameData.Objects, and add them if it doesn't. BigCraftableData is already written unqualified, which suggests its namespace is imported. The one thing I want to check carefully is ObjectData. If another type with that simple name is visible in this file, the short form becomes ambiguous or, worse, binds to the wrong type. The compiler will catch the ambiguous case. Dictionary and HashSet carry no such risk. An alias is an option if ObjectData turns out to clash, but I'd only use it then.

The same kind of tidy-up is happening in the other patch code: shortening Rectangle, inlining a capacity temporary, and fixing a misaligned brace. So it makes sense to keep the style consistent across the project rather than cleaning up only this file.

Since nothing here should change behaviour, a test should pin down exactly that. For a given set of game data, the cooking-ingredient set must be identical before and after. That includes recipes whose ingredient list has an odd token count, where the last ID has no quantity after it but still has to be picked up. It also includes recipes that reference negative category IDs. The category predicate should return the same answer for every category constant, greens included. The catalog built from objects, big craftables and furniture should have the same entries and skip counts. If those all match, the cleanup is sound.